Several identifiers across the codebase are misspelled: GetPostion in Glimmer, InititalizeIAP in GameManager, handleFaliedPurchase in IAPManager, and enableTale in PivotRotation. The typos make the code harder to read and search. Rename them to their correct spellings with no change in behaviour.

In Glimmer, the private helper GetPostion(float mult = 1f) builds the offset from the RectTransform's rect size. It is called twice in the animation setup: once for the starting position, added to _rt.position, and once with -1f as the LeanTween.move target. Renaming it to GetPosition is purely cosmetic. The method is private, so it only has callers inside this class. Both call sites need updating along with the declaration, and the default argument and body stay as they are.

The same sweep covers other files. GameManager's InititalizeIAP is private-ish, with one call in Init. IAPManager's public handleFaliedPurchase field is referenced in OnPurchaseFailed and in the services test. PivotRotation's public enableTale property is used in the play setter and in the reset code. Because handleFaliedPurchase and enableTale are public, I still need to search the project, including any inspector or scene bindings, for other references. No new test is needed. The existing IAP test that assigns handleFailedPurchase just has to compile and still collect failed purchases.